The section divider comments in the localized strings class still carry bracketed letter tags such as [C], [D], [E], [G] and [H] ahead of their titles. These letters mean nothing to someone reading the file today. Some are shared by unrelated sections, for example [G] sits on both the columns dialog and the barcode field editor. Headers like "[E] Szablony z chmury" therefore read as leftovers rather than useful labels. Please clean up these section headers so each one just names the area it covers. No string value or member may change, and the class has to behave exactly as before.

The strings class in the Sollavik namespace is split into groups by divider comments of the form "// ----- [X] title -----". The titles describe what follows: cloud templates, the About and licence-activation dialogs, label/print/PDF output, the columns window, the barcode field editor, and the main window's print list and editor. Each title is prefixed with a bracketed letter. The letters don't follow the file order. [E] comes before [C], [D] follows, then [G] appears twice in a row for two different dialogs, and [H] is used for two different main-window parts. Nothing in the class explains them, so they add noise and suggest an ordering or grouping that the file doesn't actually have.

I will remove just the bracketed tag from each divider and keep the descriptive titles word for word. That covers the Polish ones, the Bulgarian one for labels and print, and the parenthetical hints like "(AboutDialog, ActivationDialog)" and "(MainWindow.EditorAndPrint)". One alternative is to renumber the tags so they run in order and are unique. That would keep a scheme nobody relies on, and it would go stale again as soon as a section is added or moved. The other alternative is to rewrite the titles into one language. That is a separate decision about the file's mixed Polish/Bulgarian commentary, and I'm not taking it on here.

This only touches comments. No member name, signature, or string literal changes: CloudPrefix, VersionLabel, Label_TrialWatermark, ColumnAuto, AddedToListFmt and the rest all keep their exact values. The XML doc comments under the dividers stay as they are. Those include the ones on CloudPrefix and Culture, which show up in IntelliSense. I will leave the "ElicomPresetPrefix"-area lines above the first divider alone. I should grep the rest of the project for any tooling, docs, or other comments that refer to these section letters, such as "see [H]". I would expect none, but if something does cite them, it will need rewording too.

Since behaviour is unchanged, no new test is really needed. The build must still succeed. Any existing tests that assert localized text, for example the trial watermark or the "no labels to print" message, should keep passing unchanged, which confirms that no literal was touched by accident.